Tapping a category in the Discovery grid opens the New Arrival screen, but the screen shows none of that category's pictures. The images are fetched and stored, yet nothing appears. The screen should show the localized category name and one tile per picture, named by its photo id. Each tile should display its thumbnail once it loads and keep its placeholder until then.

Right now GetCategoryAllData runs the query and tags each returned image with the category name and type. It then appends each one to DiscoveryScreenManager.Instance.discoveryALLDataImageList, and the work stops there. No code passes the list to the open NewArrivalScreen, so the screen stays empty even though the data has arrived. The method already receives screenName, so once the loop finishes I can look at the top of the stack with StackManager.Instance.PeekScreen(). If a screen is on top and its name matches, I hand it the list through a new SetCategoryImages on NewArrivalScreen. This check matters because the query callback can return after the user has left that screen or opened another one. I don't want tiles built on the wrong screen.

NewArrivalScreen needs a template, a content parent and a name label. It also needs each tile to load its thumbnail from the device copy, falling back to the bucket, the same way the grid tiles probably do. The test should check the tile names p1 and p2 in order. It should also check that a thumbnail fetched from the bucket gets saved on the device, and that a picture with no thumbnail keeps its Img-bg placeholder.